When several company-only runs are processed for the same company, their results go into four result sets: results, fine-target results, track totals and fine-target track totals. The rule is that a second run for a company adds its rows to that company's existing table instead of replacing it. Today that rule is copied out four times, in two slightly different styles, so any fix or tweak has to be made in four places and the copies can drift apart. I want the rule applied once and consistently to all four sets, with the merge behaviour unchanged.

In the company-only branch, each of the four DataSets (ds_risultati, ds_risultati_finetarget, ds_totalipiste, ds_totalipiste_finetarget) gets its own inline block. Each block checks whether the set already has a table named azienda_elaborazione. If it does, every row of the newly loaded table is imported into the existing one with ImportRow. If not, the new table itself is added. The first two blocks go through a local dt3. The last two index the set directly inside the loop. The behaviour is the same, but the code is written twice over and repeated four times.

I'll pull this into one private static method that takes the DataSet and the DataTable and uses the table's own TableName as the key, not a separate name argument. The table already carries the company name. The second dt and both dt2 tables get TableName = azienda_elaborazione just before the merge. The first dt is probably named the same way a little earlier; I need to confirm that, because the shared method would otherwise key on a different name. I thought about passing azienda_elaborazione explicitly, but that lets a call site pass a name that doesn't match the table it is adding. Keying on TableName keeps the name and the table together.

Some edge cases hold no matter which way I write it. When a table is added outright, the DataSet now owns that instance. Reassigning dt or dt2 to a freshly loaded table afterwards is fine, because each load returns a new DataTable, so none is added to two sets. ImportRow relies on the columns matching the table created on the first run. The fine-target results drop id, id_elaborazione and idcentro before the merge, and that still happens before the call. The dt2 declaration and the comments around it stay. The method goes at the end of the class as a private static helper, and no other callers need to change.

A test should cover two company-only runs for the same company. After them, each of the four sets should hold exactly one table named after the company, containing the rows of both runs in order. After the first run, the table in each set should be the very instance that was loaded. A run for a different company should produce a separate table. The fine-target results table should still be missing the three removed columns.